An existing page link can't be switched to a web link by editing its properties. Opening the link's properties with the edit hand and choosing a URI with an address instead of a page target should, after save and reopen, leave the link pointing at that address. Today that conversion isn't handled or covered, so links can't be retargeted without redrawing them.

Right now the link test draws a link, saves and reopens, and checks that the annotation has a PDFGoToAction whose destination is page 0 and that AdvTree2 has one node. It never edits an existing link. So turning a page link into a web link is untested, and it probably doesn't work end to end. The properties dialog, lorvaDex.Form2, has CheckBoxX_Page, CheckBoxX_URI and TextBox_URL. Saving from it has to swap the action for a PDFUriAction rather than keep the GoTo action.

I'll extend the test. After the reopen I fetch the document again with f.GetFormDocument() so the assertions and clicks hit the reopened instance. The old flow reassigned d straight from SaveAndReopen, and I'm moving that call inline. Then I pick the edit hand, set Host.OnDialog to uncheck Page, check URI, enter the address and confirm with OK. I double-click inside the link rectangle, save and reopen again. The test should pin down that exactly one link annotation remains, since Single() would fail if editing duplicated it, and that its action casts to PDFUriAction with the exact URI.